The employee form test only covers the happy path of typing fields and saving. It never checks that the screen refuses an end date earlier than the start date, or that it refuses a pay period choice that does not fit the pay type. Those validations could break unnoticed and let bad employee records be saved.

Right now the test in EmployeesTests fills in the first name, rate and overtime rate, then the middle initial, and saves. It touches nothing about status, dates or pay type, so the screen's rules for those controls go untested. I want to extend this test rather than write a new one, because the form is already open and partly filled here. I also want to put things back afterward so the save at the end still succeeds. The test will pick the second status, which is probably the one that enables the end date. It will set DateTimePickerStart to 3/1/2008 and DateTimePickerEnd to 2/1/2008 and expect Refused on the end picker. Then it sets status back to index 0.

Next it sets cboPaytype to index 1 and expects cboPayperiod to be refused, then restores index 0. I still need to confirm that index 1 really is the pay type whose period rule fires, and that Refused checks the control's error state the way the other tests expect. The restore steps matter most, because a leftover refusal would break the final save assertions.